Every game test class sets up its own temporary data directory and its own cleanup (resetting the engine loop, deleting the directory). Each also keeps its own copies of small helpers such as the save model accessor. These copies drift apart. ThemeTests should drop them in favour of one shared version, with only its backend reset left as its own.

ThemeTests today implements IDisposable itself. It builds m_data under the temp path's wordfill-tests folder with a fresh GUID, and its Dispose resets StandInServer, resets EngineLoop and deletes the directory. It also keeps a private Save accessor onto SaveDataManager's model. The same boilerplate appears in SessionTests, PlayTests, DebugTests, HintTests, AnalyticsTests and GiftTests. Some of those also carry their own Coins, Popup, ActiveScreen, Language or Until, and GiftTests and HintTests set StandInServer.Down back to false by hand.

I'm moving all of this into a common GameTest base class that every suite inherits from. It owns m_data and a virtual Dispose, probably resetting EngineLoop, clearing Down and deleting the directory. The shared accessors go into TestSteps, which ThemeTests now imports statically. In ThemeTests, Dispose becomes an override that still calls StandInServer.Reset and then base.Dispose. The System.IO import can go.

One thing to check: Save now has to come from the shared helpers, and Unlocked still relies on it. The theme tests should behave exactly as before, and each test should still leave no data directory behind.